The public static scoring method on `Calculate` is misspelled `GetSocre`. It is also misleading, because it adds a delta to `Score` and refreshes the UI text rather than returning anything. Rename it so call sites read correctly and the method is easy to find. Behavior must stay the same.

`GetSocre(int score)` adds `score` to the static `Score` and writes `Score.ToString()` into `UiManager.Get.Score.text`. Callers inside `Calculate` use it in two ways. The merge path passes the doubled tile value. The restore path passes `record[19] - Score`, so the display ends at the stored total. `WithdrawTag` does the same kind of call for undo with `Record[curindex][19] - Calculate.Score`. The typo, plus the "Get" prefix on a method that mutates state, makes the code harder to read and search. "Add" fits how it is used, since even the restore callers pass a difference.

I'll rename it to `AddScore` and leave the body alone. I'm not adding a separate set-total method: the restore and undo callers already work through deltas, and changing that is out of scope. Every caller has to be updated in the same change, which covers both `Calculate` sites and the `WithdrawTag` undo call. I still need to search the rest of the project for any other `GetSocre` reference, or the build breaks. A test should check that merging and undo/restore leave `Score` and the UI text exactly as they were before the rename.